Importing a 03/TNDN declaration from a PDF gives incomplete results. Appendix 03-5 is saved under a file name that does not follow the usual pattern, with the period running straight after "TNDN" and no separator, so it is not found where the rest of the system looks for it. In appendix 07, section II.2.3 is never written to its table, and several appendix tables (06 and 07) are set up so their total fields are probably not filled from the rows. After import, appendix 03-5 should be at PL03_5_TNDN_<period>_Import.xml. Table 6 of appendix 07 should hold its rows with the correct totals.

Today the 03-5 appendix descriptor builds its XMLFile as the folder plus "\PL03_5_TNDN", then sKy, then "_Import.xml". Every other appendix puts an underscore between the form name and the period, so for period 002023 this one yields PL03_5_TNDN002023_Import.xml. Anything that opens the appendix by the standard name will miss it. The fix is just the missing underscore. I leave HTMLFile alone, since the htm template name has no period in it.

The harder part is FieldNameTotalGroup. In pl06 group 1 and pl07 groups 1 to 9, each total field is tagged with a number equal to the group's table number: "2|2|2|2" for pl06, "2|2" up to "10|10" for pl07. The comment above pl06 says this on purpose, claiming the value points to TableID[1, 1] and not to a group index. But every one of these groups sets TotalGroup to 1, so the row set holds a single group. A value of 2 or more probably refers to a group that does not exist. That would leave the totals unmatched, or unwritten, whenever the table number is above 1. What matters is the position inside the row set, not the table the rows end up in. So every entry becomes 1. I will confirm that reading against the code that consumes FieldNameTotalGroup before relying on it.

I could instead have made TotalGroup match those larger numbers, since the code seems to invite that. But that would make each group claim a count of sub-groups it does not have. It would also tie the totals config to table numbering, which is exactly the coupling the old comment warned about. Setting the group index to 1 keeps table numbering and totals separate, so renumbering a table later does not touch the totals. I am rewriting both comments so they stop telling the next reader the opposite. The ColumnNumberCount values stay as they are, "1|2" for pl07 and the four summed columns for pl06, because they already line up with the totals.

pl07 group 5 (section II.2.3) sets TotalGroup, FieldType, FieldName, xuLy and its totals, but it never assigns TableID[5, 1]. The neighbours follow index plus one, so group 4 goes to table 5 and group 6 to table 7. Table 6 is therefore never filled. Adding TableID[5, 1] = 6 closes that gap and matches the pattern the rewritten comment describes. I still need to check the remaining pl07 groups from 10 onward for the same omission. I also need to check whether other appendices in this file use table-number-style FieldNameTotalGroup values, because the same reasoning would apply to them.

One edge case is a section with no rows, where the totals should come out as zero or empty rather than being taken from another group. Another is a section with a single row, where the totals equal that row. Either case would expose a group index that still pointed at the wrong place.

A test should import a synthetic 03/TNDN PDF that fills 03-5 and puts exactly one row in II.2.3 of appendix 07, with an empty row set in each of the other II sections. It should assert that PL03_5_TNDN_002023_Import.xml exists under the year's XML folder. It should also assert that in the PL_GCN_01_QLT file, Table 6 has a row whose FieldName ends with the two II.2.3 total names. Its FieldValue should be the five entered values followed by 1000 and 500. That proves both the table mapping and the totals being summed from the row.